The account manager's sign-in verification method is misspelled "veryfySignIn", and the verification form's header comment and its call use the same misspelling. The method should be spelled correctly everywhere it appears, so the name reads properly and is easy to search for and maintain.

The verification form's verify handler awaits userAccountManager.veryfySignIn with screensID, password and the entered code. The header comment names the method with the same typo. I'm renaming the method to verifySignIn in the account manager as part of a wider naming cleanup there. That cleanup also turns _vi into _iv, the registry constant into STR_SOFTWARE_KEY, and indigoKey into softwareKey. This form has to follow, or it won't compile.

I could leave a forwarding method under the old name, but it's a public instance method on our own class, so a straight rename is cleaner. I'll search the rest of the project for other veryfySignIn callers, since other forms probably call it too. Behavior stays the same: same arguments, same tuple, same re-enabling of controls. The check is simply that the project builds and verification still succeeds and fails as it did before.